ImageFromWeb leaks the web response whenever something fails after the connection opens, for example when the data is not a valid image. Repeated failing calls can tie up connections. The response should always be released, whether the download succeeds or fails, while failures still return Nothing.

Right now ImageFromWeb declares webResponse inside the Try, gets it from GetResponse, reads the stream through thisReader, and calls webResponse.Close() only at the end of the happy path. If anything throws between GetResponse and that Close, such as building the image from non-image data or a read error, control goes to the Catch. The Catch sets ImageFromWeb to Nothing but never closes the response. The connection stays open until the garbage collector gets to it, and repeated failures could exhaust the connection limit for that host.

I'll declare webResponse before the Try, initialised to Nothing, and assign it inside. The close then moves into a Finally, guarded by an IsNot Nothing check, because GetResponse itself may be what threw. I'm choosing Finally over adding a second Close in the Catch, because Finally covers both paths in one place. A Using block would also work, but it would need more restructuring around DoEvents and the reader.

The reader close stays where it is. Whether thisReader also needs protecting on the failure path still needs a look. A test should feed a URL that returns non-image data and check that the function returns Nothing and that the response gets closed.